On the call-management window almost nothing responds. Patient info, booking, save, cancel, exit, dial, phone-number management and call history do nothing when clicked, and the reconnect timer never retries a dropped line. When the carrier is LG, login does not set up the call manager that the KT path relies on, so LG calls never reach the form. Save after Cancel or Clear can overwrite a previously opened note instead of adding a new one. Closing child windows can fail when the form has no owner. All of these should just work.

This partial class of FrmCallManagement has event procedures that nothing is attached to. tmr_Tick, btn환자정보_Click, btn예약_Click, btnSave_Click, btnCancel_Click, btnExit_Click, sbtn전화걸기_Click, sbtn전화번호관리_Click and sbtn통화내용내역_Click are ordinary private subs with the right signature. None has a Handles clause, and probably no AddHandler elsewhere wires them. The buttons and the timer never call them, so the form looks alive but clicking does nothing, and the reconnect timer never reaches SVConnection(LG) when LG.IsConnected is False.

The fix that fits the existing code is a Handles clause on each procedure, naming the control the designer actually holds: sBtnWj, sBtnReserve, sBtnSave, sBtnCancel, sBtnExit, sbtn전화걸기, sbtn전화번호관리, sbtn통화내용내역 and tmr. This assumes those controls are declared WithEvents, which designer fields normally are, and I should confirm it. I prefer this to a block of AddHandler calls in Load. The designer-generated form already works this way, and a Handles clause cannot be registered twice if Load runs again. Several procedure names differ from their control names, such as btnSave_Click against sBtnSave. That is fine, but each pairing has to be checked against the designer.

The LG login branch reads ID, PW and IP from the baselist row and calls SVConnection(LG), then judges success only by IsConnected. It never gives the form a call manager, so no SendEvent reaches CallManager_SendEvent and incoming LG calls go nowhere. After SVConnection I point callManager at lgCallManager only when callManager is Nothing, attach CallManager_SendEvent, and then call callManager.Connection(.ID, .PW, .IP). Checking for Nothing first matters because this branch can run more than once. Attaching on every pass would deliver each event twice. If callManager already holds something, I reuse it and only reconnect. I still need to check what Connection does when the server is already connected, and how it relates to SVConnection.

Save, in the other part of this class, updates crmadvice when txtMemo.Tag holds a DataRow and inserts otherwise. HistoryRead's caller leaves the loaded row in that Tag. Clear empties txtMemo.Text but not txtMemo.Tag. So after a note is opened from history and Cancel or Save-then-Clear runs, the next call would UPDATE the old row with the new text instead of inserting. Setting txtMemo.Tag to Nothing in Clear ends that. btnCancel_Click and btnSave_Click both go through Clear, so both paths are covered.

In the child-window cleanup lambda, Owner.Activate() throws when the form was shown without an owner. Owner?.Activate() skips the call in that case and changes nothing when an owner exists. A broader guard around the whole block is not needed, because closing the children does not depend on the owner.

Tests should check the following. Each button now runs its procedure once per click. The timer calls SVConnection only while LG.IsConnected is False. A second LG login does not add a second SendEvent handler, so one incoming event produces one CallManager_SendEvent call. Opening a history note, clearing, and saving inserts a new crmadvice row and leaves the old one untouched. Saving right after loading a note still updates that note. Closing children on an ownerless form raises no exception.